The catalog service exposes many unrelated operations under a single overloaded name, `ebb` (and similar opaque names). At call sites you cannot tell whether code binds a lookup, computes discounts, fills units or releases a lock. Each operation should have a descriptive name so forms are readable and safe to maintain.

In this file, `catalogService.ebb` is called in two places that do completely different things. One call takes an item code, unit, price and four discounts by ref, and may rewrite those discounts before the subtotal is computed. The other binds a lookup editor to a resolved key after a picker returns 1. The same name is also used for filling a unit combo, checking a lock and releasing one with `false`. Overload resolution is the only thing separating these meanings. That makes every call site a guess, and adding a parameter could silently pick a different overload.

I am giving each overload its own name: `GetCostBreakdown`, `Bind`, `FillUnits`, `SetLock` and `CheckLocked`. I am also renaming `ebg` to `GetStatus` and `ebh` to `GetAccountName`. I am not adding wrappers, because leaving `ebb` in place would keep the ambiguity. Arguments and their order stay exactly the same, including the ref discounts, so behavior must not change. Every other form that calls these methods, and probably other types that expose the same overloads, needs the same rename. The compiler will flag anything I miss. A test should confirm that the discounts still come back from the cost call unchanged.